When a purchase line is opened in the modify-row window and then confirmed, the body totals and pre-roundoff values are not recalculated correctly. The window looks up the transaction's body grid under a tab name that no longer matches how the main body grid is registered. It should find the real body grid so that edits flow into the summary and totals again.

ProcessForPurchaseModifyRowProcess and the OK handler both fetch the grid descriptor with _fdh.GetBFD(FTabs.Body.ToString(), configData). That BFD is passed into ERPModifyRowWindow, and after OK it feeds _dexph.UpdateBodySummaryData and ERPCalculationHelper.CalculateBVBfrRoundoff. In the related transaction screens, the main body grid is now addressed as FTabs.B1, replacing the older BodyTab and BodyChildGrid names. FTabs.Body now seems to be the key for the grid inside popup windows, such as the RM barcode process. So in this file, Body probably resolves to nothing, or to the wrong grid, for the main purchase transaction.

I could leave Body here and register the main grid under both names. But that keeps two meanings for one key, and the other screens are moving to a single name. So I switch both lookups to FTabs.B1, because both work on the main transaction's _configdata and not on a popup's. A test should open a purchase row, change the serial count, press OK, and check that the body summary and pre-roundoff values change. Any other Body lookups in this file still need a look.